When a UI test waits for a window that never appears, or for a condition that never holds, the timeout message says only "no window X" or "condition not met". That leaves no clue about what was on screen. The message should also list the open windows and, for a file dialog, which folder it is in, what is typed in its file box and how many items are selected. Failures can then be diagnosed from the message alone.

The helper in this module polls every 100 ms until its deadline. If no window of type T appears, it throws a TimeoutException naming only the type. WaitUntil calls Run(f, cond) in a loop and throws "condition not met" once Date.Now passes the deadline. Neither message says what state the UI was in. Timeouts usually come from an unexpected dialog or from a file dialog sitting in the wrong folder, so the bare messages send me off re-running the test and guessing. I want one private helper that describes the open windows and is appended to both messages, so the two timeouts report the same way.

For each form from OpenForms() I give the type name, its Text and whether it is Visible. A file dialog's form is not itself a FileDialog. It probably holds one in a private "owner" field, which I read through the existing Field helper. From that I pull the "mwfFileView" list view and the "fileNameComboBox" combo. The CurrentFolder property on the view is read by reflection with both public and non-public flags. I use the null-conditional operator so a missing property yields an empty string instead of a second exception that would hide the first. These field names belong to the dialog's internals, so they still need checking against the runtime in use. A test should force a timeout with a file dialog open and check that the message names the folder, the file text and the selected count.